Several tests use the real names of shipped game content as fixture values: levels "DineLevel" and "TitanLevel", the enemy "Flowerman", and the store unlockable "Cozy lights". A reader could take this to mean that the door-light colouring, snow detection, the Meltdown enemy filter or the store-price fix only work for those entries. They are meant to work from the data they are given. The tests should use neutral, made-up names with the same expected results, so that they pin down that behaviour and do not depend on any particular piece of vanilla content.

Today the mod-fix tests build rounds on "DineLevel" and "TitanLevel". They expect the snow door colour "0.4845 0.4987 0.51" and Queries.IsSnowLevel() to be true on TitanLevel, "0.42 0.42 0.42" under Foggy, the Mesa colour under Flooded, Stormy and Eclipsed, and an explicit doorLightColor override to win. The Meltdown test feeds "Flowerman", "Glitch" and "Crawler" and expects the unknown "Glitch" to be dropped, while the others keep rarities 50 and 80. The terminal test buys "Cozy lights" and checks the logged price fix. Every one of these reads as if it relied on a vanilla name.

I'm replacing them with invented names: "SnowyLevel", "GlacierLevel", "Stalker" and "Desk lamp". All expected values stay exactly as they are, including the Mesa colour, the rarities and the $200 price. Only the names change. The logged message must now quote 'Desk lamp'. I'm keeping "Mesa", "Level1Flow", "Crawler" and "Glitch" as they are. Glitch has to stay unknown for the filter test to mean anything.

The risk is that some code really does key on these names. Before renaming, I need to check whether the door colouring or IsSnowLevel recognise snow by level name, and whether the Round helper marks a level as snowy from its name or from its settings. I also need to check whether MeltdownHandler looks up "Flowerman" by name to assign rarity 50. If any of these turns out to be true, the renamed tests would fail, and the test helpers or fixture setup would need to change with them. That may be part of the other files in this change. After the rename, the tests should prove that any level configured as snowy gets the snow colour and any known enemy keeps its rarity, whatever it is called.